When the background frame is laid out again after start, the left side border is drawn wrongly. It comes out as a long horizontal bar 5 units tall, when it should be a thin vertical strip running down between the top-left and bottom-left corners. It should look the way it does at start.

In this layout method of `bg`, the left side sprite `LSprite` gets its length from the background height. That length is the bg height minus the `LTSprite` and `LBSprite` heights, plus 20 for overlap. The code puts this length in the x component of the scale and 5 in y. The comment there even says the length goes in x. Its position, though, is set just below the top corner and runs down toward `LBSprite`, so it is meant to be vertical. The cause is simply the swapped axes. I'll match Start rather than rotate the sprite: x = 5, y = the length.

`BSprite` is correctly horizontal, with its length in x and 5 in y. The right side, if it is set elsewhere in this method, probably needs the same check. A test should lay out a resized bg and assert that `LSprite`'s scale is (5, bg.y − LT.y − LB.y + 20, 1).